The accessor code that resolves inherited element values has two small quality problems. A private nested class used as the fallback for keys that cannot be matched is misspelled: its name reads "Unknow" instead of "Unknown". In FormatInheritValue, the guard also checks `data != null` twice, which looks like a copy slip and makes readers wonder whether a different condition was meant. I want the spelling corrected everywhere the class is used and the redundant condition collapsed to a single null check. Behaviour must not change. This is purely a readability cleanup so the code is easier to search and maintain.

Right now the resolver builds a list of element descriptors for a key path. When a segment can't be matched to a known kind, such as a flex group, a base data field or a reflected property, it adds an instance of the private nested class UnknowElement, carrying the Key and, in three of the four places, the Parent. Later, when the value is evaluated, the element is type-tested. The UnknowElement case goes to an InheritValue overload, and that overload calls DefineValue with the parent and the key. The misspelled name shows up in four places where instances are created, in the type test and cast, in the overload's signature, and in the class declaration itself.

The fix is a plain rename to UnknownElement at every one of those points. Since the class is private and nested, nothing outside this accessor can refer to it. So I don't need a compatibility alias, and I don't need to keep the old name around. Overload resolution doesn't change, because the InheritValue overload still takes exactly the one type that the `is` check tests for. I have to catch every occurrence, or the build breaks. Missing the cast in the dispatcher would be no different: an `as` cast to the old type name would not compile either. I'll rename them all together and then grep for "Unknow" followed by something other than "n".

In FormatInheritValue the condition `data != null && data != null` is just the same check twice. Reducing it to `data != null` is equivalent. I did wonder whether the second operand was meant to be something else, maybe a length check. But the loop already bounds itself with `i < data.Length`, so an empty array does nothing either way. Adding a new condition would be a change in behaviour, which is out of scope here.

Tests only need to confirm that nothing changed. A key segment that nothing matches should still go through DefineValue with the same parent and key. FormatInheritValue should still accept null and empty arrays without throwing.